In the table notifications code, the method that chooses which notification to show declares a local GameObject with the same name as the class's notificationView field. Inside that method the bare name means the freshly built notification object, and the field can only be reached through this.notificationView. The final call therefore reads this.notificationView.Show(notificationView, 5.0f), which is confusing and easy to get wrong when editing. The local should get a distinct name so each identifier refers to only one thing. Behaviour must stay exactly the same.

Right now, when a new notification arrives, the method declares a local GameObject named notificationView and starts it at null. A switch on the notification type fills it from createSimpleNotification or createTwoTextFieldNotification. That covers the break start, the "GAMEPLAY_MOVE" turn message, the solids/stripes and red/yellow table-close texts, and a default branch that adds a white-in-hand subtext. If the local is not null, the method calls this.notificationView.Show(notificationView, 5.0f). So one name means both the object built here and the field that shows it, and only the explicit this tells them apart.

That is the whole problem. C# allows a local to shadow a field, so the code compiles and works. But a reader has to notice the this prefix to see which one is meant. Someone who later drops the prefix, or adds another use of the field inside this block, would call Show on a GameObject, which probably does not compile, or would quietly read the wrong variable. The value is a GameObject, not the view, so the local's name is also misleading.

I'll rename the local to notificationObject. It says what the value is and no longer collides with the field. With the clash gone, the Show call can use the field without this. That is only possible because nothing named notificationView is declared locally anymore. I could instead rename the field, but its other uses in the class would have to change, and the field name fits what it holds. Renaming the local keeps the change inside this one method.

Every assignment in the switch has to change together, along with the null check and the Show argument, which is eleven places. Missing one would either fail to compile or, worse, assign to the field if a this.notificationView form slipped in. I'll also check for any other local or parameter named notificationView that this block could hit. No other branch logic, message id, or the 5.0f duration changes. Neither do the breakMessageShown and yourTurnMessageShown flags or the later lastGameMoveID update.

No new behaviour needs testing. An existing test or a manual run should confirm that each notification type still reaches Show on the view with the object built for it. It should also confirm that when no branch creates an object, for example a table close where PlayerBalls is neither full nor half, Show is still not called.